At startup the program sends a fire-and-forget usage statistics request but never closes the reply. Each unclosed response can keep one of the server host's limited connections busy, which can stall later requests to that host. The reply should be released once it arrives.

On startup the code builds a stats URL under My.Settings.IndirizzoServer and calls GetResponseAsync on the request from CreaConnessioneHTTP without awaiting it. The comment above it says this is deliberate: nothing here may block or break startup. The drawback is that the response object is simply dropped. Until it is closed or collected, it probably keeps its connection to that host open. Since hosts usually get only a few concurrent connections, later requests to the same server could end up queued behind it.

I want to keep the call fire-and-forget, so I'm not adding an Await and I'm not restructuring the startup path. Instead I'll attach a ContinueWith that closes Esito.Result, and only when the task's status is RanToCompletion. If the task faulted or was cancelled, reading Result would throw inside the continuation, so the status check is what prevents that. The surrounding Try still only covers errors raised while building the request. A test should confirm that the response is closed after a successful reply and that a failed request neither throws nor delays startup.